The enemy "spotted" sound plays only once per game session: after the first enemy spots the player, it never plays again, even in a new level or after every enemy has been cleared. It should play once per fresh group of enemies. Also, allied soldiers whose target is the player never drop that target.

OnlyOnce2 is static and is only ever flipped to false, so the once-across-all-enemies behaviour becomes once-per-process. I want it reset at the point where a new set of enemies begins. In Start, a non-player enemy fetches EnemiesManager.GetInstance() and adds itself to AllEnemies. If that list is empty right before the add, then this is the first enemy of a new level, or every earlier enemy is gone. That is the natural moment to set OnlyOnce2 back to true. Resetting per enemy instead would bring back the per-enemy sound the static was meant to prevent. This probably relies on dead enemies being removed from AllEnemies, which still needs a look. A test should load a level twice and check that the sound plays in each.

Separately, the allied-soldier check compares target directly with PlayerControl.Instance.gameObject. target is probably a component such as a Transform rather than a GameObject, so that equality is likely never true. Comparing target.gameObject makes an ally holding the player as its target fall back to hastarget.